When a log is open in a state other than active logging, such as a log opened only for viewing, switching channel tabs does nothing. The settings panels for the default case also ignore the model's analysis style. Channel switching should work whenever a log is open, and only the matching analysis settings should appear.

Today OnChannelChanged does its per-channel work only when _model.State.LogState equals CfmLogState.Logging. A log window that holds an open log in any other non-Off state therefore never follows the selected tab. Testing against Logging was too narrow. The real condition is that a log is open at all, so I'll check that LogState is not Off. The existing guard against selected tabs at or beyond _model.ChannelCount stays in place.

In the settings switch, only some cases adjust _settings (one removes _bac). Anything else falls through without touching the analysis controllers, so the region (_reg) and _san panels can both show, or a stale one can stay. I'll add a default branch. It picks _reg when model.AnalysisStyle is Region and _san otherwise, removes the other one, and inserts the chosen one at index 1 only if it is missing. That way, running it repeatedly adds no duplicates. Tests should cover toggling AnalysisStyle back and forth, which should leave exactly one analysis controller at index 1. They should also check that changing tabs with a non-Off, non-Logging state reaches the per-channel code.